In the mass-programming job, the Radio ID field is named `FixedId`, but in sequential mode it moves up after each radio. The name says the ID stays the same, which misleads anyone reading the batch code. The wanted outcome is a name that says "the ID the next radio will get", while mass programming behaves exactly as it does now.

In `MassJob`, `FixedId` is either parsed from the start box when `Seq` is checked (accepted only if it is greater than 0 and less than 16776416) or copied from `ServerId` otherwise. `Done` increments it when `Seq` is on, the result is at least 0 and `idUsed` holds. `Counters` shows it as the ID the next radio gets. `MassRt4d` and `MassTyt` read it into a local `id` at the start. So the value really is "next ID to hand out", and `FixedId` only describes the non-sequential case. I'm renaming it to `NextId`.

This is a pure rename. The parse bounds, the error message, the `ServerId` fallback and the increment rule all stay the same. I also need to update every reference: the field declaration, `Done`, `Counters` and the reads and writes in this file. I should still search the project for any other users of `FixedId`. While I'm here, I'm also clarifying other short names nearby, for example `how` becomes `result`. A test should confirm that a failure does not consume an ID in sequential mode, and that non-sequential mode keeps the server ID.